When the SELRILIA console opens, its date labels do not show the day it starts on: they are refreshed before the range's end is set. Also, the map and plannings loaded on opening should reflect each object's state as of today. Operators need both to be correct.

At start-up the console sets the start of the range, SELRILIA_DATA_DAL(False), to today at midnight, and then the end, SELRILIA_DATA_AL(False), to tomorrow at midnight. Each of these setters refreshes the labels, and the labels show the day before the end. So the first refresh runs while the end still holds whatever it had before. Probably the second refresh corrects part of this, but the order is fragile. The simplest fix is to set the end first and then the start, so whichever refresh runs last sees a consistent range. I also want to update the comment so nobody swaps the order back. I'd rather not touch the setters or suppress refreshing, because other callers probably rely on them.

Separately, the map load reads objects by _SELRILIA_DATA_TODAY. I set it to Date.Today right before MAPPA_DB_LOAD, so the state is current when the map loads on opening. A test should check the labels right after opening and the date the map query receives.